On this view model's screen, the command handlers each check IsBusy and return early if an operation is already running. Nothing marks the view model busy until work has begun on a background thread, though. A double-click or a quick repeat can therefore start the same database operation twice. Two handlers also have copy-paste mistakes. The due-date change reports itself to the base class as the payment-method command, and the reverse-discount action checks the plain discount permission. Each command should run only once at a time, identify itself correctly, and check its own permission.

Every async command handler in this view model follows the same pattern. It checks `this.IsBusy` and returns if it is set, then awaits `Task.Run` around a try block. Inside that block it sets `TextoAguardar`, calls `CanExecuteAllCommands`, records `base.ComandoExecutado`, raises `AntesExecutarComandoRaise`, checks `ComandoCancelado`, and does its work with a `Conexao`. The early-return guard only helps if something sets `IsBusy` before control leaves the handler. Inside the lambda is too late. Between the check and the moment the pool thread runs, the UI thread is free to dispatch the same command again, and the second call still sees `IsBusy` as false.

My fix is to set `this.IsBusy = true` on the UI thread right after the guard and before `Task.Run`, in every handler that uses this pattern. That covers the ones whose lambda is `async` too. The check and the set then happen together on the dispatcher thread, so a second click returns at once. I thought about a lock or a `SemaphoreSlim`, but the handlers all run on the UI thread, and the existing `IsBusy` flag is already what the guards read. An early set is the smallest change that keeps the current pattern. Setting it on the UI thread also raises any property-changed notification there, which is the better place for bindings anyway.

The flag also has to be cleared again, or the screen stays locked. The handlers probably reset `IsBusy` in a finally inside the lambda, but I still need to look at each one. If any handler sets `IsBusy = true` inside the lambda today, that becomes redundant but harmless. The edge cases are the early returns inside the try: a cancelled command (`ComandoCancelado`) and a thrown permission exception. A finally inside the try covers both. But if some handler clears `IsBusy` only on the success path, setting the flag earlier would leave the view model stuck busy after a cancel. I have to confirm each cleanup path before I rely on this.

While going through the handlers I also fix two copy-paste errors. The due-date handler that shows "Aguarde, alterando..." sets `base.ComandoExecutado` to `_AlterarFormaCobrancaCommand`, so any base-class hook keyed on the command identity sees the wrong one. It should be `_AlterarDiaVencimentoCommand`. The reverse-discount handler checks `NivelDescontar`, which gates it on the wrong permission. It should check `NivelEstornarDescontar` and keep the same exception message.

Tests should pin down three things. First, invoking a command twice before the first task finishes runs the work once. Second, `IsBusy` is back to false after a normal finish, after a cancel in `AntesExecutarComandoRaise`, and after the permission exception. Third, the due-date command publishes itself as `ComandoExecutado`, and the reverse-discount action is refused when the user lacks the reverse-discount permission even if they hold the plain discount one.